The background job classes have a pointing-hand emoji in the comment beside each `[Queue("low")]` attribute. That non-ASCII character can show up garbled in some editors, terminals and tools. The comments should be plain text that reads cleanly everywhere, and the meaning should stay the same.

In this class, each of ExecuteESTAsync, ExecuteCSTAsync, ExecuteMSTAsync and ExecutePSTAsync carries `[Queue("low")]` with a trailing comment that begins with a pointing-hand emoji before "lower priority queue". The emoji does nothing. It is just a non-ASCII character in the source, and it can render badly or cause noise depending on file encoding and tooling. The other job classes have the same comment, including ExecuteByTimeZone, ExecuteSubscriptionAsync, UpdateZipCodeCoordinatesFromMapboxAsync and ExecuteCheckoutNotifyAsync, so I'm cleaning them all together for consistency.

I'll keep the comment and drop only the emoji, because "lower priority queue" still explains the attribute. The attribute values and the method bodies here stay the same, so queue assignment and CancelPreviousDayAsync behavior don't change. I'm also tidying ExecuteCheckoutNotifyAsync. It builds utcTimezone and then copies it into UTCFromDate, which is redundant. It will compute utcFromDate once and pass that, so the value stays the same. No test should change, though a quick search for any other emoji in the codebase is worth doing.